Adding a device by hand is fragile, and a deleted device can come back. If someone types an address that already starts with http:// or https://, the app stores a broken URL with the scheme doubled. Leading or trailing spaces also end up in the saved address. Adding the same device again should update its existing entry. When a manual device is deleted while a network scan is running, the next list refresh brings it back. Manual entries should be stored with a usable URL, and deletions should stick across later scans.

In `OnDeviceSaved` I build every URL by putting "http://" in front of `e.Device.CustomURL`. That covers `CustomName`, `CustomUrl`, `Location` and the three image paths. An entry that already has a scheme therefore becomes "http://http://…". I want a single `url` worked out once. If the entry contains "://" I use it as it is, which keeps https working. A bare address gets "http://". I could strip the scheme and always force http, but that would quietly downgrade anyone who typed https. All the derived paths then hang off `url`, so they can't drift apart.

The scan method reads the stored devices, and filters them into `manualDevices`, before the 2-second scan window starts. A device deleted during that window is still in the stale list and gets merged back into the new device list. A device added during the window is missed. I'll move that read to after the window and after the cancellation check, so the merge sees the current store.

Other pieces need to change alongside this. The popup currently sends the untrimmed `DeviceIPEntry.Text` rather than the validated `ipAddress`. It also raises `DeviceSaved` before it pops, so it should send the trimmed value and raise the event after `PopModalAsync` completes. In the device service, `AddOrUpdateDeviceAsync` decides existence by `CustomUrl`, but it only updates the stored row if the passed object's Id already matches. It should take over the stored row's Id and CreateTime.

Tests should pin down several things. Entering " 127.0.0.5 " stores exactly one row at "http://127.0.0.5", with the name read from the device. Entering "http://127.0.0.5" afterwards updates that same row. A manual device deleted inside the scan window stays absent over at least two later scans.